Several scene-building classes each keep their own private helper that makes a named button under a parent. Blank audio clips are made through HomeScene, even by scenes that have nothing to do with the home menu. This duplication and cross-scene coupling makes the builders harder to maintain. Button and clip creation should be available from one shared place that every scene uses the same way.

In this file, the results prefab builder fills m_nextButton, m_tryAgainButton, m_levelsButton, m_levelsLostButton, m_quitButton and m_shopButton through a private static Button(name, parent). That helper only wraps Build.Add<UIButton>(Build.Object(name, parent)). The garage builder and the home builder carry the same helper. The pause panel in the race scene writes the expression out inline instead. The level completion sounds here come from HomeScene.Clip, and so do the race sound manager, the click sound manager and the crowd ambient source. That makes HomeScene a de facto utility class for every scene. The cause is simply that no general builder offers these two operations, so each scene either copies one or borrows it.

I am putting Button and Clip on Build next to Add and Object, because Build is already the shared construction helper. Moving the clip helper to some other scene class would keep the odd dependency, and keeping per-file copies keeps the drift. Clip makes a blank AudioClip of the given length at 44100 Hz mono. Button keeps exactly the old behaviour. Once this happens, this file's private Button goes away, and every HomeScene.Clip call site has to switch over. HomeScene's own Clip and Button probably get removed too, which still needs a look. A test should check that the built prefab still has each button as a UIButton on a child with the expected name under its parent, and that the three completion clips keep their names and a length of about 0.5 seconds.